The lighthouse, gold, inns and monster win conditions can only be built by passing a target amount and a flag. So there is no plain default instance to offer as a choosable goal. Each one should be creatable with sensible default goals, the way the other choosable conditions are, so the new-game setup can list them.

Today BuildLighthouseWincondition has a single constructor that takes maxBuildSteps and a bool named _revealed. That bool ends up in the base Wincondition's revealed field. I'm giving the condition a parameterless constructor that chains to the existing one with MAX_LIGHTHOUSE_STEP_PROGRESS and false. For the lighthouse, the step count is the build length, not a tunable amount. So unlike gold, inns and monster, it doesn't take one goal per game length (SHORT, MEDIUM, LONG, VERY_LONG) through the new protected base constructor. A single fixed target fits it better. I'm also renaming the parameter to remember, in line with the sibling classes and the base constructor.

The two-argument form stays, so existing callers such as the campaign setup keep working unchanged. I should still check them. A test should confirm that the default instance has BUILD_A_LIGHTHOUSE as its type, a target of MAX_LIGHTHOUSE_STEP_PROGRESS, revealed false and progress 0.